The Connect 5 board test sets the star thresholds by hand in its constructor and expects a won game to score exactly 3. Those are global statics that other test classes also touch, so this test depends on values it invented. It should check the score against whatever three-star threshold the game really uses.

Right now the BoardConnect5Tests constructor resets the host and CurrentMiniGame. It then forces MiniGameScoreHandler.OneStarScore, TwoStarScore and ThreeStarScore to 1, 2 and 3. The win test asserts CurrentMiniGame.Score equals the literal 3. So the test only passes because of thresholds it made up. It never checks that a win awards the three-star score under the game's own settings. Overwriting shared statics also leaks into other test classes, and Hangman does the same with OneStarScore = 100.

I'll drop the override and compare the score with MiniGameScoreHandler.ThreeStarScore. That checks the rule: a Connect 5 win awards three stars, whatever the threshold value is. The Hangman override is going away in the same effort. The newer mini-game test classes still set OneStarScore = 30 themselves. Those tests probably read their thresholds by name, but each one needs a look, along with whether a run's leftover static values could still affect Connect 5's result.